Starting a survival level from the second page of the normal level menu records the run under the wrong ranking slot. Survival runs should always save their ranking under the rank that matches the difficulty and level the player picked. Otherwise scores land in the wrong table.

The level-select handler in WelriNorMain logs the choice, stores `gDifficulty` and `gCurPlayLevel`, plays the sound and goes on. It never sets `GlobalData.gCurrentPlayRanks`. A survival run then saves its ranking under whatever rank that global already held, probably a value left over from an earlier selection. Survival uses difficulties 4 to 6, each with four survival levels: 1, 3, 5 and 7. So the rank can be worked out directly as `(diff - 4) * 4 + (level + 1) / 2`. That gives 1 to 12 and needs no separate table to keep in step with the menu. I guard it with `diff >= 4` so lower difficulties keep their current handling, which I leave alone.

The test should go through the real menu. It starts from a fresh prefs file, opens the normal levels, swipes to the second page and taps survival. It then asserts that `gCurPlayLevel` is 3 and `gCurrentPlayRanks` is 2. The swipe matters because the second page is where the wrong rank was being saved.